The UI test classes each carry their own copies of the same helpers: walking a control tree, signing a user in, raising a control's protected input handler, pressing a key and clicking a ribbon command. The copies have drifted. One sign-in sets only the task-supervisor right, and some handlers pump the message loop afterwards while others do not. A ribbon click also succeeds on any button whose text matches, even one the user cannot see. The task-manager tests should use one shared set of helpers, and clicking a command that is not shown should fail with a clear message.

In the task-manager test class today, OpenAs sets melvinix.PubClass.PUserName and clears both TaskSupervisor and IsMaster by hand before opening frmTasksMain. Descendants walks the control tree recursively. Input finds a non-public handler on the target's runtime type, matching the EventArgs parameter type, then invokes it and pumps. Press looks up the BarItem's caption, searches under the "ribbonControl" RibbonControl for the first Button with that text and calls PerformClick. Other test classes have near-identical copies under different names: All, Invoke, Press, SignIn and ClickItem. Those versions differ in small ways. Both look up handlers on typeof(Control) without parameter types, and one sign-in never touches IsMaster.

The shared Ui class already owns Open, Pump, Get, Forms, OnDialog and WaitFor, so it is the natural home for these helpers. I am moving them there as public statics: All, SignIn, Raise, Press and ClickItem, plus ItemShown for tests that only need to ask whether a command shows. SignIn keeps the supervisor switch but always sets TaskSupervisor and IsMaster together, the way the start does. With supervisor defaulting to false, OpenAs keeps its current meaning and becomes Ui.SignIn followed by Ui.Open. Raise keeps this file's version of the logic. It resolves the method on the target's own type with the exact argument type, which still finds inherited protected handlers such as OnMouseDown or OnDragDrop, and it pumps afterwards so the UI settles before assertions run. Press then routes through Raise. That means key presses in the other classes now pump too, which is probably what they wanted anyway.

I am choosing this over keeping a per-class wrapper because the wrappers are exactly what drifted. Keeping thin local aliases such as Input delegating to Ui.Raise would just invite the next copy. So every call site in this file calls Ui.Raise, Ui.All and Ui.Press directly. The local Press(form, item) stays, because mapping a bar item's name to its caption is specific to this form, but its body becomes one call to Ui.ClickItem. With that, the DevExpress.XtraBars.Ribbon using is no longer needed in this file.

The one deliberate change in behaviour is in ClickItem. The old search took the first text match anywhere under the ribbon, including a hidden button. The new search looks at the whole form but keeps only visible buttons whose type name is "ItemButton" with matching text, and it asserts that one exists, naming the caption and the form's text in the failure message. A disabled but shown command is still found, and PerformClick on it does nothing. That keeps the "a disabled one does nothing" contract Press documents, for example in the print test after the calendar disables bbiFind. Searching the whole form rather than ribbonControl should be fine, because the type-name filter keeps out ordinary dialog buttons. Still, I should check that no other ItemButton on these forms shares a caption with a ribbon command.

The other test classes have to drop their private All, Invoke, Press, SignIn, ClickItem and RibbonButton and call the Ui versions. The alert test's ClickText can then use Ui.Raise for OnClick instead of its inline reflection. Ui needs a using for Xunit so it can assert. Callers that relied on SignIn leaving IsMaster alone need a look, since they now clear it explicitly, which matches a plain non-supervisor start.

The tests themselves are the check. The board, calendar drag and double-click, refresh on F5, print-preview and grid double-click scenarios should pass unchanged. A click on a command that is hidden for the current view should now fail, and its message should name the caption and the form.